Disposing this user control throws a NullReferenceException if it is torn down before its widget list has been built. Disposal should always complete cleanly. Separately, the comment in the screen-model change handler misdescribes when the chart is rebuilt and needs correcting.

In Dispose, I remove the application settings handler only after a null check, but then loop over baseWidgets and dispose each one without any check. If the control is disposed before the widgets are populated, probably because no screen model was ever loaded, the loop fails and base.Dispose is never reached. I'll guard the loop the same way the handler removal is guarded. I prefer that to initialising baseWidgets to an empty list, because the guard doesn't depend on every place that assigns the field. This fits the wider cleanup of disposal in the widget code.

In ScreenModel_OnModelChange, the comment says the chart isn't rebuilt while it has focus. That is wrong. this.Focused is the control's own focus, and it is false when the child chart holds focus. So chart edits do trigger UpdateControlFromModel, and drops, deletes, pastes and undos rely on that rebuild to appear. I won't switch to ContainsFocus. I'll only fix the comment, so the behaviour stays the same. Tests should check two things: disposing a freshly constructed control doesn't throw, and a model change while the chart is focused still rebuilds it.